The patrol events screen no longer builds against the reworked framework state handling and collection API. Its "patrol is executing" warning also checks the wrong kind of state. The screen should compile again, keep its column order and sorting, and warn exactly when the selected patrol event is running.

The constructor builds an FxCollection of SpvPatrolEvent filtered by Patrol, and reorders its columns to 2, 0, 1 through events.ColumnOrder. That member is probably now reachable only through the IFxMatrix interface, so I cast to IFxMatrix for each ColumnOrder call rather than changing the collection type. The sort settings, column 2 descending, stay as they are.

The bigger problem is the guard before acting on an event. It compares evEvent.State with FxObjectState.Editing. That is a generic value meant for views and monitor panels, not for patrol events, so it doesn't really mean "this event is executing." Other patrol code already compares State with patrol-specific enum values cast to int. I'll do the same here and use (int)SpvPatrolEventStates.InExecution.

I still need to check how the patrol scheduler marks a running event. It assigns InProgress on start, and I have to confirm how that relates to InExecution. Otherwise this warning could still never fire.

A test should show two things. First, an event in the execution state brings up the !strMessagePatrolIsExecuting warning. Second, events in other states skip it. The test should also confirm that the column order and the descending sort on column 2 survive.